VoiceAttemptCoordinator is a partial class spread across several files. Inside those files, code often names the class's own nested types with a redundant `VoiceAttemptCoordinator.` prefix, for example `VoiceAttemptCoordinator.AttemptRuntime`, `VoiceAttemptCoordinator.VoiceAttemptFailureAnalytics`, `VoiceAttemptCoordinator.PendingStart` and `VoiceAttemptCoordinator.SpeculativeCaptureRuntime`. The prefix makes signatures and the failure-taxonomy switch harder to read. It also makes the code look as though it uses outside types. I want these names written the plain way, so the coordinator code is easier to scan and review. Behaviour must stay exactly the same.

Everywhere in the analytics portion of the coordinator, nested types are named through the enclosing class. `AddRewriteSummaryAnalyticsProperties` and `RewriteFailureReason` take a `VoiceAttemptCoordinator.AttemptRuntime`. `AttemptFailureTaxonomy` returns a `VoiceAttemptCoordinator.VoiceAttemptFailureAnalytics?` and builds one for each outcome arm. That is roughly ten repetitions of the class name in one switch expression. This code already sits inside `public sealed partial class VoiceAttemptCoordinator`, so the qualification adds nothing. The compiler resolves `AttemptRuntime` or `VoiceAttemptFailureAnalytics` to the nested type either way.

The other parts of the same partial class do the same thing. They qualify `PendingStart`, `SpeculativeCaptureRuntime`, `RuntimeCommandIdentity`, `PendingAttemptFinishedAnalytics` and `VoiceFinishSendState.InFlight`. One also qualifies a member constant, `VoiceCompletionReplayJournalMaximumBytes`, inside a property initializer of a nested runtime class. The right move is to drop the prefix in every file that makes up the partial class, not just this one, so the style is consistent. A `using` alias or a new helper would just be another layer of indirection. Plain simple names are the idiomatic form within the declaring type, and the code itself already uses them for types like `VoiceAttemptOutcome` and `VoiceAttemptFailed`.

The main thing to check is name resolution, since that is where such a cleanup can quietly change meaning. If a top-level or namespace type shared a name with one of these nested types, the nested type would still win inside the class. Dropping the prefix therefore can't pick up a different type. The one place worth a second look is the `SenderQueue` initializer on the nested runtime class. There, `VoiceCompletionReplayJournalMaximumBytes` must resolve through the enclosing class. Nested classes see the outer class's static members by simple name, so that works, and the sum with `VoiceContracts.WsRewriteMaximumPcmBytes` is unchanged.

Nothing in the switch logic moves. The property patterns and the string pairs such as "permission"/"microphone_permission_denied" and "unknown"/"unknown" stay as they are. So does the `attempt?.AnalyticsObservedFailure ??` fallback for `StreamFailed` and the `_ => null` default. `RewriteFailureReason` keeps its `AutoRewriteSelected` check. The optional `attempt = null` parameter keeps its default, so existing callers compile unchanged.

Further files in the partial class probably need the same treatment. I'll search the whole class for the `VoiceAttemptCoordinator.` prefix so no stragglers remain. I'll leave alone any uses that appear outside the class, such as in tests or other types, where the qualification is required.

For tests, no new behaviour exists to pin down. The existing suite should pass untouched. In particular, the failure-taxonomy mapping should still produce the same category/reason pairs for each outcome. The `StreamFailed` case should still prefer an already-observed failure over "unknown". A clean build with no new warnings or ambiguity errors is the real check here.